Access to the game's singletons is spelled through the generic base, as in WelrinorSingleton<Mogas>.Instance or WelrinorSingletonSafe<WelrinorToast>.Instance. This is verbose and makes user-property updates and call sites hard to read. Callers should reach each singleton through its own type, such as Mogas.Instance or TextStrings.HasInstance. The logic must stay exactly as it is, with the same HasInstance guards and the same values passed on.

In this manager, the user-property refresh reads several sources, and each one is read only when its singleton exists. For Mogas and TextStrings it checks WelrinorSingleton<T>.HasInstance, compares through NeedUpdate, then stores the value and sends "mogas_id" or "game_language" to WelrinorFirebaseAnalytics. Because the code names the generic base each time, a single condition repeats the type argument several times. The static Instance and HasInstance members should be reachable through the derived class as well, since static members are inherited in C#. So Mogas.Instance is probably the same member as WelrinorSingleton<Mogas>.Instance, and the shorter form cannot change behaviour. That assumes neither class hides those members with its own statics, which I still need to check.

I am keeping every HasInstance guard. This matters in the other call sites most, such as QuitGame's OnDisable, which checks first so it does not touch the escape handler during shutdown. I will leave the Singleton<UM_GameServiceManager> and Singleton<SPFacebook> lines alone, because they use a different base. Some places, such as the AppsFlyerTrackerCallbacks lines, keep the old form for now. The WelrinorSingletonSafe<T> call sites elsewhere switch too, and I need to confirm the shorter name still goes through the same Safe accessor. A test should check that the user properties are still set once per change, and not set when a singleton is missing.